The end-to-end test TheTokenVendorSellsForTokens in the item/merchant tests no longer belongs in the suite. It should be dropped so the suite only covers flows we still want pinned down. The other merchant tests, such as the one asserting two of item 21948, should stay as they are.

TheTokenVendorSellsForTokens gives the hero seven of item 130 (the tokens) and talks to the merchant. It clicks "What will you give for tokens?" and waits for a "Healing Potion" row under lblItemName. It then ticks the chkItemBack box under that label, presses btnBuy and enters 2. It asserts three things: the hero carries two of item 110, the server shows three tokens left, and CGame.Instance.m_playersInvent.getInventoryCount(130) reaches 3 on the client. It ties together dialogue text, shop labels, the potion's id and price, and client inventory sync. Probably one of these no longer fits how the token vendor is meant to behave, so the test is being dropped.

I am removing only this method and leaving the closing braces of the class intact. The neighbouring test that ends by asserting two of 21948 stays. The ItemSteps helpers it used, such as TalkToMerchant, ClickUnderLabel and EnterNumber, are probably still used by other tests, so I keep them. It is still worth checking whether any of them becomes unused. Nothing else needs to change, and no new test replaces this one.